On 64-bit systems, the status check of the page URL blocks the UI thread for up to 6000 ms, so the shell freezes while loading the page. The check should happen without freezing the window, and a non-200 status should still show the existing error message.

Right now, when Is64System() is true, the code calls GetStatusCode(Url, 6000) directly on the calling thread. That thread is probably the UI thread, since it shows a MessageBox and touches _browser next. A slow or unreachable host therefore hangs the window for up to six seconds before the browser work continues. The comment already admits the page loads even when the check reports an error, so nothing after it has to wait for the result. I'll move the request onto a worker with Task.Run and handle the result in a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext(), so MessageBox.Error still runs on the UI thread.

I'll capture Url into a local first so the worker doesn't read the property off-thread and a later change can't alter it. Exceptions inside GetStatusCode would surface through t.Result in the continuation, so its error handling still needs a look. This also means the _browser block now runs before the message appears. A test should check that the caller returns at once and that a non-200 result still raises the message.